The spawning code in TunnelEmitter uses meaningless local names like obj2 and vector5, so it is hard to read what is being cloned and positioned. It should use clear, descriptive names that match the other emitters, with exactly the same behaviour as before.

TunnelEmitter's coroutine runs only while the player has not crashed and still has fuel. It instantiates the tunnel prefab and copies the emitter's x onto the clone's position, then its z in a second step, leaving y from the prefab. Then it restarts itself. The logic is fine, but the locals are named obj2, position and vector5, which says nothing about their roles and differs from how the sibling emitters read. I'm renaming the instance to clone and the second temporary vector to position2, the same names I'm applying in TimesEmitter and MagnetEmitter.

I'm keeping the two separate read-modify-write steps rather than merging them into one Vector3 assignment. That would be tidier, but it goes beyond a rename and makes this emitter drift from the others. Nothing else references these locals, so no other code needs changing. Still, a check should confirm that tunnels spawn at the emitter's x and z with the prefab's y, and that spawning stops once Controller.playerCrashed is set or Controller.fuel is false.